When the backend is unreachable, opening the new-turno flow leaves the "please wait" loading dialog stuck on screen. A failed call to fetch the enabled calendars should not leave the app blocked behind a spinner. The loading indicator must always go away, whether the call succeeds or fails.

In NuevoTurnoViewModel.Initialize, ShowLoading is called and then ObtenerCalendariosHabilitados is awaited with no try/catch. If that call throws, Initialize ends before either HideLoading runs, so UserDialogs stays in the loading state. I'm wrapping the fetch and the loop in try/finally so HideLoading always runs. I'm not adding a catch, because I don't want to decide error handling here. The empty-list branch still hides, alerts and closes without returning. It will now hide the dialog again in the finally, which is the same double hide as before. I'm leaving that as it is.

The existing test already covers the empty-calendar alert and close. I'm extending it rather than writing a new one. After that check, it stops session.Backend, navigates to NuevoTurnoViewModel again, and asserts that UserDialogs.Instance.IsLoading is false. I'm renaming the test to describe both cases.